In the Exchange registry collector, the local that holds the path regedit exports to is called `batchFilePath`. Nothing in it is a batch file. It is the .reg export that ends up as ExchangeRegistry.reg in the archive. The misleading name makes the collector harder to follow. Rename it so it says what the file is, with no change in behaviour.

Today the collector builds a random file name inside a `TemporaryDirectory` and runs regedit.exe with "/e" and that path plus `ExchangeRegistryPath`. It fails through `Guard.CheckTrue` on a non-zero exit code. If no file exists after a zero exit, it logs that the Exchange key is absent. Otherwise it opens the file and adds it to the archive as ExchangeRegistry.reg. The local for that path is `batchFilePath`, which suggests a .bat or .cmd script. What regedit writes is a registry export, so I rename the local to `registryFilePath`. This is part of a wider naming cleanup. Other collectors and helpers are getting names like `fileStream`, `scriptFileName` and `commandLine` in place of vague or wrong ones.

The rename touches each use: the `Path.Combine` declaration, the quoted argument passed to regedit, the `File.Exists` check and the `FileStream` constructor. It has to reach all four. A missed one would not compile, so the compiler catches it, not a runtime edge case. The random file name, the quoting, the guard, the log messages and the archive entry name all stay as they are. Existing tests of this collector should pass unchanged. Any test worth keeping pins the archive entry name and the log-only path when regedit writes no file.